Parsing a SnapshotDayEnd from a string succeeds for any text that reads as a TimeSpan, even when that value fails the type's own validation. TryParse should report failure in that case rather than producing an invalid value, so callers can rely on its result.

Both TryParse overloads on SnapshotDayEnd, the one taking an IFormatProvider and the one without, only check that System.TimeSpan.TryParse succeeds. They then pass the parsed value to From. The type has a Validate method that returns Validation.Ok for acceptable values, but TryParse never consults it. That means a well-formed TimeSpan outside the allowed range either slips into a SnapshotDayEnd or makes From throw, depending on what From does, and I still need to check which. Either outcome breaks the Try contract.

The smallest fix is to require Validate(temp) == Validation.Ok alongside the TimeSpan parse in each overload. Then an invalid value falls through to the existing failure path. Validating inside From would affect every construction path, not just parsing, so I'm leaving it alone. Tests should check, for both overloads, that a valid value parses, that malformed text fails, and that text which parses as a TimeSpan but fails Validate returns false without throwing.